A hit effect that gets re-initialized while it is still vibrating keeps shaking, because the old vibration carries on over the reset position. Separately, positive and negative AnimeCutCnt values currently produce each other's frame-skipping pattern. Both should behave as configured.

The initialization block zeroes the x and y of `_Transform.localPosition` and disables `_TweenSca`, `_TweenPos` and `_TweenRot`, but it leaves any running `StartVibrate` coroutine alone. That coroutine probably keeps offsetting the transform, so a recycled effect inherits the old shake. I'll stop it by name right where the tweens are shut off. That only works if it is started with the string form of `StartCoroutine`, so I still need to check the call site. Stopping a coroutine that isn't running is harmless.

In the animation step, `AnimeCutCnt > 0` currently breaks unless `_AnimeIX` is a multiple of the count, and a negative count breaks on multiples. That is the reverse of what the parameter is meant to do. The fix is to swap the two comparisons rather than swap the signs in the data, since the data already uses the intended sign meaning. The zero case stays as it is. A test should step a known `_AnimeIX` sequence with cut counts such as 2 and -2 and check which indices advance. It should also re-initialize an effect mid-vibration and confirm it stays at the reset position.